In the Relations_CollectionChanged handler, the local variable for the added DataRelation is named `dr`. That name is too terse and reads like a DataRow. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler casts the event args to CollectionChangeEventArgs and takes the Element as a DataRelation. It appends DataSetCounter to the child table's TableName and to the RelationName, then increments the counter. The logic is fine. The problem is only the two-letter local `dr`. In data-access code that name usually means a DataRow, so a reader can misread what is being renamed. I'll rename it to `relation`, which says what it holds and doesn't clash with the other names in the handler. I'm not restructuring anything or changing the suffixing; this is a pure rename.

The variable is local to this method, so nothing else in the file or project needs to change. The cast, the order of the two renames, and the increment after them all stay the same. Since behaviour does not change, no new test is needed. If any test exists, it should still see the child table and the relation get the current counter value appended, with the counter going up once per added relation.